The AR model sometimes never appears. The json config and the asset bundle load asynchronously, and when the bundle arrives before its config, no model is produced. The model should appear whichever finishes first. The AR scene test should check the marker only once the scene is actually ready.

Right now the bundle callback in the "ab" branch builds the model only if `af.configDic` is already set, because it needs `configDic.assetName`. When the bundle finishes before the json, that check fails and the bundle is simply dropped. No model is made and nothing retries. The existing comment assumes the json module has to finish first, but the loads give no such ordering. One option is to force the loads to run in sequence, but that slows everything and couples the downloaders. Instead I wrap the model-building work in an action. If the config is ready, I run it at once. If not, I park it in a dictionary keyed by `id`, and the json callback removes and runs it after deserializing. Using Remove means it runs once. Unload(false) still happens inside the deferred work.

The test currently reads the marker position straight away. That probably races this same asynchronous setup. It should first wait for "ArSceneUI/Hand [image]" to show, then assert the ground and marker positions.